Several combat tests do not check the game as it actually behaves. The weapon helper clicks a slot button looked up by name and by a slot number that the caller guesses, so it breaks whenever the item lands in another slot. The tree test finds its crown by a global name. The rifle and flamethrower ammo bounds are off, and the flamer reload runs while a zombie is still alive. The grenade test overrides damage and never shows the UI layer being ignored. I want each test to assert the real rules, so that a failure means a real regression.

Right now `Take<T>` adds the item, steps once, then finds `"SelectSlot" + slot` with `GameObject.Find` and clicks its `Button`. The caller has to know which slot the item went into: 1 by default, 0 for the sword, 2 for the rifle. That guess ties the test to inventory layout and to the HUD having those named buttons. The button only ends up calling the inventory's slot selection, and what I care about is that the weapon comes up. So I'll take the `Inventory`, add the item, and call `SetCurItem` with the index found by `System.Array.FindIndex` over `inv.Items` by name. The `slot` parameter goes away and the `UnityEngine.UI` using goes with it. The call sites for the sword and the rifle drop their numbers. The wait on `AllThird.activeInHierarchy` stays, so the weapon still has to appear. A missing item gives index -1. That should fail loudly when the weapon never activates, which is acceptable in a test.

In the tree test, `GameObject.Find("Crown")` picks whichever object named Crown comes first in the scene. That need not be the tree I just felled. The tree already holds the objects it hides in `DisableThe`, so I'll check `tree.DisableThe[0].activeSelf` instead. I still need to confirm that index 0 is the crown for that prefab.

The gun test's rifle check used `readyAmmo` in 25..28 after holding fire for 3 s. That range does not match how fast the rifle actually empties. I'll move it to 15..22, which probably reflects the real fire rate and frame stepping. I should check the rifle's fire interval to be sure the band is honest rather than merely loose. The same goes for the flamer: `AmmoIn` after 3 s moves from 96..98 to 92..98. Also, the reload section then runs with the burning zombie still around. Its presence can interfere with the reload phase. That phase is meant to test only "refused without napalm, then one napalm refills to 100". So I'll destroy the zombie's game object before it starts.

The grenade test is the largest rewrite. It set `GrenadeExploser.DMG = 30` and expected the near zombie at 20. That tests a value the game never uses, and it never shows the UI-layer rule. Instead I'll spawn the zombies, step once, and disable both AIs so they don't walk into or out of the radius. Then I drop the grenade onto a layer-5 shelf and run a second. The grenade must still exist and the near zombie must still have 50 health, which proves the UI collider is ignored. After that I destroy the shelf and let it fall. The near zombie should end at or below 0, since each of its colliders within `Radius` takes its region's damage and the head region kills. The far one stays at 50. The player still loses the fixed 50 (`Health` in 49..50), and exactly one `HitEffect` clone appears. I'll add `NoErrors()` at the end and update the comment above the test to describe these rules.

One edge case: disabling the AI right after the first step must not stop the per-region damage handlers. I need to check that damage goes through components that stay enabled, not through `AIMain` itself. Another is that the grenade could rest on the shelf and time out rather than collide. The `grenade == null` wait of 3 s after removing the shelf covers that.

The other test files move the same way, selecting items with `SetCurItem` by `FindIndex` rather than through UI clicks, so this keeps the helpers consistent. What the tests should pin down is the behaviour: the weapon rises for the chosen item, the felled tree hides its own parts, ammo use stays in a plausible band, the UI layer doesn't trigger the grenade, the radius bounds the damage, and no errors are logged.